ProjectService2 holds its collaborators (data context, data service, language service, TeamWork calculation) under a member called ProjectContext. That name is misleading, since it is a bundle of services and not a project context. Rename it across the service and every test that reaches into it, with no change in behaviour.

Inside ProjectService2, every dependency goes through ProjectContext: DataService for FindAll and CommitAll, DataContext for SetProject and company standard lookups, LanguageService for the default language, and TeamWork for calculation and cancel. Test helpers in the client, services and add-in test projects cast to ProjectService2 and call ProjectContext.DataContext.SetProject to force the active project, or read DataContext.Project to get its session. The member is only a grouping of services, so calling it ProjectContext invites confusion with the data context it contains. I'm renaming it to Services. A rename keeps the change mechanical. The same objects sit behind the same calls, so SetProject(null) still clears the active project in the test setup.

The rename has to reach every call site at once or nothing compiles. That covers the partial class files of ProjectService2, where the member is declared, and each test fixture, including the Castle interceptor that redirects SetSelectedProject. The existing tests are the check: they should pass unchanged apart from the new name.